If a player closes the achievements or competition pane and reopens it straight away, the pane should open and stay open with its content visible. It should not end up hidden. That sequence needs a regression test so it stays working.

Only a test is being added here. The scenario is a pane reopened immediately after its Close click, before any wait passes. The likely risk is a close animation or a delayed hide that is still pending when the reopen click arrives, and then finishes afterward and hides the freshly reopened pane. I can't confirm from this file how pane closing is implemented, so that mechanism still needs a look. The test should pin the observable outcome only: after "click Close" followed at once by "click ShowAchievments" and "wait 1", the screen shows "description: Tap 100 times".

I'll run the same sequence for ShowCompetition and expect "title: League 20". That covers two pane types in case they close through different paths. Before the competition check I close the achievements pane with a wait, so the first pane doesn't interfere. The test follows the existing pattern: Isolated.Fork, NewGame and Play.